Claiming an achievement's points does not survive a restart. After a relaunch, every achievement shows as unclaimed again, so players can claim the same reward twice. Each claimed achievement should come back as claimed after a restart, and no other achievement should be marked claimed along with it.

Right now InitData and SaveData in AchievementKOBung and the other achievement classes build their key from nameAchievement plus "grab". By one of the comments, nameAchievement is a number, so a key looks like "3grab". That is probably not unique across achievement types, so one claim could show up on an unrelated achievement. Worse, SaveData writes only when EncryptedPlayerPrefs.HasKey is already true, and nothing else creates the key. So the flag is never stored at all. I will key on idGoogle, which is the games-service id and is distinct per achievement. SaveData will write only when isClaimPoint is true. I won't write unconditionally, because a save that runs before InitData would then store 0 over a real claim.

The same change has to go into every class that implements this pattern: GameOver, Play, TotalScore, UnlockWord and TotalPlay. Their comments need updating too. A test should claim the achievement with id ACHIEVEMENT_ID_01, restart, and check that it is the only one that comes back claimed. Completion is still not restored, so Check can report again.